The Excel report exporter is hard to read and maintain because many of its names don't describe what they hold. The parameter-setup field is called IRHeaderDistancePatch, although it stores the whole result of IrParaSetupAll and is also used that way in the Word exporter. Local variables carry numbered placeholder names such as font2, imageObj3, iRow4 and item3, and a generic text is used for a comment and for a file name. The names should be clear and consistent across both report exporters. The generated spreadsheet must stay exactly as it is today.

The Excel exporter builds its workbook in one long method. It creates three cell styles, each with its own 10-point font. It walks the cover page and turns text boxes into ImageObj entries, then inserts those images. For each report page it reads IrParaSetupAll, IRHeader and FilePara from irbox.IRImageLibrary. It then writes header rows and one table row per point, line, point-to-point and rectangle measurement. The logic is fine. What gets in the way is the naming.

The field IRHeaderDistancePatch holds the _IR_Para_Setup struct returned by IrParaSetupAll. The only use I can find here is reading its Dist value for the distance cell, but the name suggests a patched header value rather than the parameter setup it really is. The Word exporter declares the same field with the same name and also reads Dist from it. So I'll rename it to IRParaSetup in both exporters at once, so readers moving between them see the same concept under the same name. It's private in each class, so nothing outside should break. I'll still search the project for any other reference before renaming.

The locals need the same treatment. font, font2 and font3 become leftFont, centerFont and greyFont to match the styles they feed. imageObj2 in the text-box branch becomes textBoxImage, and imageObj3 in the insert loop becomes plain imageObj. The comment accumulator called text becomes comment, matching the Word exporter, which already uses comment for the same job. In the row-writing method, text holds the last path segment, so it becomes fileName.

The four measurement loops are near-copies. Each declares its own iRowN and itemN. I'll use point, line, pointToPoint and rect for the loop variables, and plain row for the row in each loop. Reusing row in sibling foreach bodies is legal because each declaration is scoped to its own block. I could fold the four loops into one helper over a shared Tempobj shape, which the duplication clearly invites. I'm not doing that here, because I'm not sure the four object types share a common base. A behaviour-neutral rename is also easier to review on its own.

Edge cases are mostly about name collisions. A new local must not shadow an outer variable or a field that the block still needs. I have to check that no outer row, point or comment is declared in those scopes. I also have to check that Path, a public field, isn't affected by the fileName change. The "P", "L", "D" and "R" prefixes stay the same. So do the "-" fallback when Humid is 0f and the "0.0", "0.0#" and "F0" format strings.

There's little to test, since the output shouldn't change at all. The best check is a golden comparison. I'll export a report with a cover page, a comment and at least one point, line, point-to-point and rectangle. Then I'll compare the cell values, styles and merged regions against an export from the current build. The distance cell is the one to watch, since it reads IRParaSetup.Dist. The Word exporter's distance cell deserves the same check.